The store's item tables do nothing at the moment: asking for an item's properties, by category and index or by file name, returns an empty table. The store screens, the bow, armour, spear, catapult and squad systems, the loadout for a match and the level recommendations all need real data. That means names, prices, owned state and stat values at the player's upgrade levels, read from the item text files. Without it, weapons come out unnamed with zero stats, and the game cannot suggest what to upgrade, switch to or buy before a level.

Right now the class holds only the stat key names in statsSjson and two getItemProperties overloads that each return a new, empty Hashtable. Anything that reads a name, a price or a fire power value gets null or nothing. The weapon systems and the loadout code are meant to derive from this class and share its lookups, so they have nothing to stand on either.

The data lives in Resources under TextFiles, one JSON file per item: B1, B2… for bows, Ar for armours, Sp for spears, Ca for catapults, Sq for squads. Category 4, the battle packs, has no files because the store screen keeps them itself, so its prefix is empty. Each file holds a name, a price, a price type and, per stat, a list of levels, each with a value, price, time and gems. I parse each file once through MiniJsonExtensions and cache it by file name. I also count a category's items by loading successive files until one is missing, and that count is cached too. A stat an item lacks reads 0, and a level beyond the list is clamped, so partial files never throw.

Owned state and upgrade levels already live in GlobalScript, so I read them there and store nothing new. An item counts as owned when its flag in purchasedWeaponValues is set or a "P" pref was saved under playerId plus the file name. Squads are category 5 but use row 4 of purchasedWeaponValues, so that index needs mapping from category to row. Upgrade levels come from the per-category purchased…Values arrays, except for the equipped item. For that one, equippedWeaponValues is the live copy. When saving a purchase, I set the flag to 1 only if it is 0, so a larger existing value such as 2 is left alone.

I put the shared pieces in the base class as protected helpers: fillPurchasedItems, getStatValue, levelReaching and one recommendWeapon. That way BowSystem and the others stay thin, and I avoid five copies of the same loop. The recommendation reads the level's required fire power from column 5 of Constant.CSVConfigurationLoading. If the equipped weapon is not owned, or already meets the requirement, there is no advice (weaponNum -1). Otherwise the owned item that reaches it at the lowest upgrade level wins, and the advice is Upgrade if that is the equipped one, Switch if not. If no owned item reaches it, the first store item that does is suggested as a Purchase. getUpgradeCostOfRecm sums the prices of upgrade levels up to the first that meets the requirement, using health and column 6 for armours. Parsing a file name back to a category needs a digit right after the prefix, to guard against prefixes that share letters.

The stat bars also need a ceiling per category and stat, so I compute the highest value across all items and levels once, lazily. The ceiling starts at 1 so that a stat no item has probably never divides by zero.

Besides the subclasses, GlobalScript.SetGunConfig and the server sync probably lean on these lookups, so they need a look. A test should reset GlobalScript's loadout arrays, then check several things. With the second bow equipped at fire power upgrade 2, the loadout should read Short Bow at 21, reload 1.9 and quiver 12. Leather Armour should give 100 health. At level 10, the armour advice should be Purchase of index 2 (Ar3). After marking Ar3 bought and refreshing the armour list, it should become Switch to index 2.